When a workshop service order's sale gets rolled back, its items and instalments are deleted. Any non-catalogued items attached to the sale are not. That leaves orphaned rows, or makes the delete fail on the foreign key. The whole sale, including those uncatalogued lines, should be removed cleanly.

In the rollback branch, the code loops over vendaRalritor.ralritor_venda_item and deletes each one from the context. It does the same for ralritor_venda_parcela, then deletes the sale itself. A second SaveChanges then commits the removal of the sale that was saved earlier. The sale also has a ralritor_venda_item_nao_cad collection for items that are not registered in the catalogue, and that collection is never deleted. Those child rows therefore either stay behind pointing at a sale that no longer exists, or block the sale delete at save time. Which one happens probably depends on how the relationship is mapped, and I still need to check that.

The fix is the same pattern the other children use: call ToList() on the navigation collection and pass each entry to Contexto.ralritor_venda_item_nao_cad.DeleteObject. The ToList() matters because deleting an entity changes the collection while it is being iterated. The child deletes must come before Contexto.ralritor_venda.DeleteObject(vendaRalritor), in the same place as the existing ones. I could rely on a cascade delete in the model instead, but I haven't confirmed one exists, and the explicit deletes here already follow this convention. A test should roll back a sale that has both catalogued and uncatalogued items and check that no ralritor_venda_item_nao_cad rows remain afterwards.